Several identifiers in the chat and task logic are misspelled or unclear, and the misspellings spread to every caller. The public methods `addPersonCaht` and `getTaseRes` have typos that anyone calling them must copy. The optional parameter `_ChtaBlank` on `AddChat` is misspelled. The loop variables in the chat parameter-data parsing are `ch` and `pair1`, which say nothing about what they hold. The emoticon table in the message class is named `emojy`. We want these named correctly and readably, with behaviour unchanged, so the code is easier to search and maintain.

The chat logic has two public methods whose names are simply wrong. `addPersonCaht(int uid)` returns an existing personal chat for that uid, using the key from `ChatData.getPersChatId`, or creates one. `getTaseRes(int uid)` scans `TaskRes` and returns the first result whose `uid` matches. Both names are typos, and callers have had to reproduce them. The name shows up in `ShowTask`, `WindowEditTask` and `WindowUserInfo`, and inside this file in `isComplete`, `getImgUrl` and the message-handling path that opens a personal chat for an unknown partner. Anyone searching for "Chat" or "TaskRes" misses these methods. That is the real cost, so I want them renamed to `addPersonChat` and `getTaskRes`.

A rename is better than adding correctly spelled wrappers and keeping the old names. Wrappers would leave two names for one behaviour, and the typo would survive. Every caller I know of is in project code I can edit, so I rename directly and update each call site in the same change. I still need to search the whole project, including scene-bound scripts and any reflection or string-based lookup, for other references to `getTaseRes` or `addPersonCaht` before I'm confident nothing breaks. The compiler catches direct calls. A string lookup it would not catch.

While I'm here I fix some local names. In the parameter-data loop over `data[Model.CHAT_PARSDATA_TABLE]`, the outer key is the chat id. The comment above the loop already says so, so `ch` becomes `chatId`, and the inner `pair1` becomes `entry`. The error log still prints the entry's key, so the message text "Error chat par: " and what follows it don't change. In `getImgUrl` the local `curTaseRes` becomes `curTaskRes`. The book-cover logic stays as it is: it checks the status against `AllTypes.CHAT_BOOK`, then looks for `mess["cover"]`, and otherwise falls back to `ChatTask.getTaskImgUrl(id)`. The comment in `updateTaskRes` that names `getTaseRes` gets updated so it doesn't point at a method that no longer exists.

`AddChat`'s optional parameter `_ChtaBlank` becomes `_chatBlank`. This is the one rename that can break callers quietly: a call using a named argument, `_ChtaBlank: something`, would stop compiling. Positional calls are fine. I need to check callers for named-argument use. The default of null and the dispatch on `AllTypes.CATEGORY_CHAT_VACANСY` stay the same.

In the message class, the private static dictionary `emojy` becomes `emoticons`. It is private, so only the replacement loop that turns ":)" into "<sprite=4>" uses it, and that loop's behaviour doesn't change. I'm not touching `AllTypes.CATEGORY_CHAT_VACANСY`, even though its name looks like it may have a non-Latin character in it. Renaming a shared constant is a wider change and belongs somewhere else.

Since none of this should change behaviour, a test should pin down the behaviour the renamed methods keep. `addPersonChat` called twice with the same uid returns the same `ChatData` instance, and a new uid adds an entry under the key from `getPersChatId`. `getTaskRes` returns the first result whose uid matches, null when there is none, and handles the -1 uid that QR and attendance tasks rely on. `isComplete` still returns false when the current user has no result. An emoticon test can confirm that ":)" is still replaced with "<sprite=4>". Beyond that, a clean build of the whole project is the main check.